The line-rendering code in the lobby reads its settings from fields named Weight, Dimensions, Tint, Glow, Durability, Price, Count and Quantity. Those names say nothing about rotation, scale, colours, widths or sorting, which makes the code misleading and easy to misuse. The fields, and the matching look/unit data, need names that describe what they actually hold.

Right now the method that applies an Item to the LineRenderer uses item.Weight as the z rotation in degrees and item.Dimensions as the local scale. It takes the start and end colours from Tint and Glow, and scales both alphas by alpha. It takes the start and end widths from Durability and Price. It uses Count directly as the sorting layer ID and Quantity plus sortingOffset as the sorting order. Comments have to explain what Weight and Count mean, which shows the names are wrong. The Item struct is part of a wider set of badly named fields: Profile fields feed particle settings, Unit has Radius and Velocity used as rotation and scale, and Look has Modifiers, Items and Profiles.

I'll rename the Item fields to Rotation, Scale, StartColor, EndColor, StartWidth, EndWidth, SortingLayerId and SortingOrder. I'll update this renderer and rename the sibling structs the same way, so the network and particle code that reads them stays consistent. Wrapping the old names in properties would only hide the problem, so I won't do that. Behaviour must not change. The alpha scaling, sortingOffset and the rule that the layer ID must be valid all stay as they are. A test should check that a fully populated Item still produces the same transform, colours, widths and sorting values on the line.